The V2 order-request factories, starting with the one for stop-limit order cancels, can be constructed but have no way to build a request. Callers need the factory to produce a cancel request for a given order, market and transaction, so cancels can go through the V2 flow like the other order requests.

Right now StopLimitOrderCancelRequestV2Factory has only an empty constructor marked NoInlining, so nothing can get an IStopLimitOrderCancelRequestV2 from it. The sibling factories for stop-limit create and update, trade, RFQ and trade-against-quote are in the same state. I'm giving each one a Create method that fixes the RequestType the request implies and takes the rest from the caller. For a cancel that type is always RequestType.CancelOrder. The caller supplies the order id, the IMarket and the transaction Guid, and the method returns a new StopLimitOrderCancelRequestV2. Hard-coding the request type inside the factory means no caller can send the wrong one.

The method needs imports for the models, the interfaces and the domain enums. I'm using the same set of using directives in every factory, including the ExecutionPolicyType and OrderExpiryType aliases, which probably keeps those names from clashing with the endpoint enums. A cancel uses neither alias. The model class probably still needs a constructor that matches this signature, and I need to check that. A test should confirm that the returned request carries the given orderId, market and transactionId, and that its request type is CancelOrder.